The headless harness's show command only finds objects by bare name, so duplicate names like several "next_button" children cannot be told apart. Separately, a button click whose handler destroys its own script may be reported as not found. Both should work for the new gameplay and map tests.

The click helper picks the first active behaviour that has the method, calls Engine.Send, runs Engine.Step, and only then returns target != null. If the handler or the step destroys that object, and the engine treats a destroyed object as equal to null, the helper probably reports that nothing handled the click even though it ran. I will decide "found" once, before sending, and use that one value for the log line and the return value. The check stays the same; only its timing changes.

Show matches only o.name == name. It prefers an active object and falls back to any object with that name. When names repeat, it returns whichever comes first. I will also accept a hierarchy path: an object matches if "/" + o.Path ends with "/" + name, with any leading slash on the name removed. The added slash keeps matches on whole segments, so "button" does not match "next_button". Plain names still match directly, and active objects are still preferred. Tests should check that an exact name still resolves, that "parent/child" picks the right duplicate, and that an inactive match is reported as inactive.